When a purchase requisition is loaded and its attachments fail to load, nothing reports the failure. The attachment error is swallowed, and the requisition looks fully loaded with whatever attachments object happened to be set. An attachment load failure should surface through the same path as other load failures, so it gets noticed and handled.

The attachments task calls this.myAnexos.Carregar(this.myRequisicao), then closes the connection, then assigns this.Anexos. Carregar catches its own errors and returns the exception instead of throwing. The current code ignores that return value. So the task always completes normally, and Task.WaitAll never sees a failure from it. Only thrown exceptions arrive at WaitAll, wrapped in an AggregateException.

My fix is to capture the returned exception, still close the connection, and then rethrow it if it is non-null before assigning Anexos. That keeps the connection from being left open and keeps a half-loaded myAnexos out of Anexos. Changing Carregar itself to throw would affect every other caller. Rethrowing here fits the callers' existing handling of WaitAll. The same pattern is needed in the sibling loaders, along with their comments. A test should make Carregar return an error and check two things: WaitAll's AggregateException carries that error, and Anexos stays unassigned.